In the header dropdown builder, the local holding the new-tab attribute for non-popup links is named creatnNewTab. The name is cryptic and misspelled, which makes the link-rendering code harder to read. It should get a clear name, and the generated HTML should not change at all.

For each non-popup link in getHeaderRqstMdl.links, the loop keeps a string that starts empty. If IsNewTab is true, the string becomes "target='_blank'". It is then joined into the dropdown-item anchor, next to the HtmlAttributeEncode'd Url, the icon class and the HtmlEncode'd Text. The variable is called creatnNewTab, an unclear abbreviation that reads like a verb. Related helpers such as the login box builder are getting the same naming cleanup, so I'm renaming this one to newtabstring and leaving the logic alone.

This is a pure rename, so the only thing to change is the declaration, the assignment in the IsNewTab branch and its use in the AppendLine call. The variable is local, so nothing outside the loop depends on it. A test should compare the markup for links with IsNewTab true and false, popup and not, before and after the rename. It should confirm the output is byte-identical, including the space that stays in the anchor when the string is empty.